The diagnosis page's state names no longer match what they describe. "Confirmation" is really the step where the user confirms running a load, and "Results" is the finished state. Rename them so the code reads clearly. Focus and scroll behaviour must stay exactly as it is now.

In DiagnosisView, the focus routine picks a target element with a switch on PageState. Checking and Running focus CancelButton. Confirmation focuses the button with automation id "DeclineLoadButton". Results focuses NewDiagnosisButton, Failed focuses FailureNewDiagnosisButton, and any other state falls back to StartButton when it is enabled, otherwise AdapterBox. After calling Focus, the routine checks for Results and then scrolls the verdict into view. I am renaming the enum members to ConfirmingLoad and Finished. These names say what each state means, and "Results" is easy to confuse with the report data.

This is a rename only, so the mapping to each target stays the same. All three places in this file that mention the old names need updating, including the equality check that drives the scroll. If I miss that check, the build fails, which is fine. The enum declaration and every other place that sets or compares these states probably live in other files, such as the view model, bindings or converters, and I still need to find and update those. A test should confirm that the finished state still focuses NewDiagnosisButton and scrolls the verdict into view, and that the load-confirmation state still focuses the decline button.